Saving the guest list for a room rental fails with a null reference error whenever a guest row in the grid has an empty cell, such as a blank name, ID, address or phone. Staff often leave these fields blank, so the save should go through and treat an empty cell as an empty string instead of crashing.

In the guest-saving loop over dgvkhach, rows still visible are read by calling .ToString directly on cell values. That covers the name in column 1, and when a new khach is built, columns 2, 3 and 4 as well. A DataGridView cell left blank, or a freshly added row, probably holds Nothing. Calling .ToString on Nothing throws, so the whole save aborts partway through the rows. Replacing each call with Convert.ToString(...) returns an empty string for Nothing and the same text otherwise. That is the smallest fix and keeps the behaviour for filled cells unchanged. I prefer it to wrapping each read in an IsNothing check or a DBNull test, which would be more verbose.

An empty name then goes through the strtoint(ten).ToString comparison, so I should check what strtoint does with "". The reads of Cells(6) and Cells(7) compare values numerically and stay as they are. A test should save a row with blank name, ID, address and phone and confirm it inserts a guest with empty fields and no exception.